The comments in ServerInfo are noisy. SetTimeDay's summary just restates the numeric time-of-day values, and a remark inside JoinRoom's password check describes password-menu behaviour that lives elsewhere and can drift out of date. I'd like them gone so the class reads cleanly and nothing in it is misleading.

SetTimeDay carries a summary that spells out the integer mapping (1 morning, 2 day, 3 evening, 4 night). The switch on timeDay already expresses that mapping right below, so the comment duplicates it and would go stale if the values or sprites change. Inside JoinRoom, the password check has a comment claiming the room waits in the password menu until JoinWithPassword supplies the typed password. That describes a flow spread across other code, probably in PhotonMultiplayer, which I'd have to keep in sync by hand. The condition itself is readable: a non-empty Password that doesn't match PasswrodFieldJoin.text hands this ServerInfo to PhotonMultiplayer.Instance.serverInfo.

I'm deleting just those two comments rather than rewriting them. JoinRoom's own summary block stays, and no logic, condition or field changes, so runtime behaviour is identical. I'm also not renaming the misspelled PasswrodFieldJoin here, since that would touch other files. Nothing needs a new test. The class only has to compile, and existing behaviour around joining password-protected rooms should stay as it is.